The entity classes across the media database layer mark unbounded text columns with the bare literal 2147483647 in their StringLength attributes. Readers have to recognise the number or rely on comments to explain it. The intent, "no practical limit", should be obvious wherever it appears.

In this file, tagName, tagValue and strPath carry StringLength(2147483647). Many other entity classes in the project use the same magic number. One doc comment already has to explain that 2147483647 is int.MaxValue and in effect places no limit. Another calls it int.MaxValue outright. The value is right. The problem is only that the literal hides that meaning. Writing int.MaxValue is the same compile-time constant, so validation and any mapping that reads the attribute behave exactly as before. No schema or migration change should follow.

I could add a shared named constant for "unbounded". That would add a new symbol every entity file has to reference, and int.MaxValue already says what we mean. So I'm swapping the literal in place. The other numeric lengths, such as 1000, 2000 and 200, stay untouched.

I have to make the same replacement in every entity file, not just this one, so the project stays consistent. The comment that spells out 2147483647 can probably stay, since it remains accurate. No new test is really needed. At most, an existing model or validation check should still pass unchanged.